The tutorial skip-menu test fixture is hard to follow and fragile. It creates the "off" and "close" buttons and deactivates the menu before the tutorial control exists. It then looks the "off" button up again by name to attach the control's handler. The test body also repeats the same path lookup for the skip button. The fixture should build the menu in a clear order and wire each button directly where it is created, with no change to tested behaviour. That way future edits to the hierarchy or names fail clearly instead of silently.

Right now the setup creates "skip_menu" under the tutorial, adds an "off" button with no listener and a "close" button that hides the menu, and deactivates the menu. Only after that does it add CTutorialControl with `_skipMenu` pointing at the menu's Panel. It then calls `menu.transform.Find("off")` twice, once to add `control.OffTutorial` and once to add another hide lambda. The logic works, but it is scattered. The string lookups duplicate names already known at creation time. If "off" were renamed, the Find would return null and the failure would show up away from the cause.

I'll create the control first and keep one `UnityAction hide` that sets the menu inactive. Then I'll build the "off" button into a local, attach OffTutorial followed by hide, attach hide to "close", and deactivate the menu last. The "off" listeners stay in the same order as now: the tutorial is turned off first, then the menu hides. Deactivating the menu after wiring is fine, because adding listeners does not depend on active state. Whether adding the Panel or the control to an active object triggers Awake earlier than before still needs a look, since the Panel was previously added while the menu was already inactive.

In the test body I'll store the "box/skip" transform in a local and click it twice. The assertions stay as they are. Close hides the menu and keeps both arrows and the hint flag. Off hides the menu and clears the arrows.